If the HSM module is not reachable when a Dinamo connector is first used, that connection attempt fails and the connector never recovers. Later signing calls should connect again once the module is available, so a temporary outage does not break the connector for good.

Today the connector from DinamoClientConnectorFactory.Create probably connects lazily on first use and keeps the result, so a failed first attempt may stay cached. Every later SignHash through the same DinamoPrivateKey CSP would then fail as well, even after the module exists. The production code for this needs a look. The fix should be to cache only a successful connection and let a failure leave the connector unconnected, so the next use tries again. Caching the exception or disposing the connector on failure would make the outage permanent.

The test pins down exactly that. It uses a fresh address, built from a GUID, that has no module yet. The first SignHash must throw DinamoException. The test then creates the module and adds the key and certificate with DinamoClient. The same CSP instance must now sign, and the signature must verify with the RSA key under PKCS#1 SHA-256. This proves the second use connected again rather than replaying the first failure.